The value-object classes don't agree on where the dynamic-type interface lives. This file refers to VODynamicType as com.alvoria.anno.serialization.VODynamicType. Other classes use the global namespace or com.alvoria.anno.vo, and likewise for Duplicable. The interface should have one home, com.alvoria.anno, with every VO pointing at it. That way the overrides, casts and SerializationUtils calls all work on the same type and the build resolves consistently.

Right now this notification VO aliases VODynamicType to the serialization namespace. Its writeDynamicObject, readDynamicObject and the overriding duplicate() all spell out com.alvoria.anno.serialization.VODynamicType. The sibling VOs are scattered. The loottable and mystery box bases implement global::VODynamicType and global::Duplicable. The shop purchase message uses com.alvoria.anno.vo plus com.alvoria.anno.entity. The interface is moving to com.alvoria.anno, and once it does, every one of those spellings has to point there or nothing compiles. That matters most for duplicate(). This class overrides it, so its return type has to match the base declaration exactly. If the base is retargeted and this file is not, the override stops matching.

I'm only changing the using alias and the fully qualified names in the signatures. I'm not switching to a namespace import, because other files in this family keep explicit qualification and that avoids ambiguity with com.alvoria.anno.serialization. SerializationUtils stays in serialization, so its read and write calls don't change. I still need to check the ComponentVO base, and every other VO not yet touched, so the whole hierarchy agrees. The best test is a compile plus a round trip: duplicate a UserNotificationVO, write and read it back through the dynamic-object helpers, and confirm the result is still the same interface type.